The composites screen still compares the program's unit setting against an old name for the English unit value. Other screens, such as program settings, component handling and adding feeds to the master feed bank, use the current names, so this form is out of step with them and probably stops the project from building. The goal is for the composites output grid to build again and to label its rows exactly as before: per-ton price and English units for vitamins and the unit-switching additives under English, per-metric-ton and metric units otherwise.

Today frmComposites fills the row labels of grdOutput and decides the unit text by testing cProgramSettings.CurrentUnit against mGlobal.Units.English. Row 12 in Col1 gets the price label with the currency from cProgramSettings and either "/Ton)" or "/MT)". In Col4, vitamins A, D and E (rows 15 to 17), Yeast (32), Enzymes and Toxin_Binders (40, 41), Bambermycin (48), Neomycin_Base (53), and Tilmicosin and Zilpaterol (55, 56) pick ComponentEnglishUnit or ComponentMetricUnit depending on that test. Every other label always uses ComponentMetricUnit. Any value other than English falls into the metric branch.

The problem is the name of the enum member. Across the project the Units members are referred to inconsistently. Component handling uses lower-case english and metric, program settings uses JALNENEX_English and JALNENEX_Metric, and this form uses English. The related files are moving to English_Label and Metric_Label. Program settings now stores English_Label when the first combo entry is chosen and Metric_Label otherwise. So the Units enum probably exposes those label names, and a reference to mGlobal.Units.English no longer resolves. This form has to use the same member or it won't compile. It also has to match the value that program settings actually writes, or the English branch could never be taken.

I'll change each comparison in this file to LanriVex.mGlobal.Units.English_Label. I'm qualifying it with LanriVex because that matches how frmAddFeedsToMFB, mComponentHandling and frmProgramSettings reference it. That keeps the form consistent with them and leaves no doubt about which mGlobal is meant. Another option is to flip the tests to compare against Metric_Label, the way component handling does for vitamins. I'm not doing that because it would change which branch handles any third or unexpected value. The comments here say that anything other than English is metric, and I want that behaviour to stay. The comment that names the English member needs the new name too, so it doesn't point readers at an identifier that no longer exists.

Nothing else in the form's logic changes. Row indices, column constants, the cChemicalCompEnum keys and GetLangString(96) all stay the same, and both branches of every If still write the same rows. I need to check the rest of the project for leftover references to Units.English, JALNENEX_English, english or metric. The companion renames also need the same sweep: SourceForFeed, ConverionFor.Price becoming ForPrice, and ProcessType.WinApp becoming Other. One stale reference anywhere will keep the build broken.

A subtle edge case is saved settings. If CurrentUnit is saved and reloaded as a number, the rename doesn't matter. If it is saved as the member name, old settings might not map onto English_Label. That depends on how cProgramSettings stores the value, and I still need to look at it. Either way this form treats anything that isn't English_Label as metric, so a value that can't be mapped quietly shows metric labels rather than failing.

A test should set CurrentUnit to English_Label and check the labels. Row 12 Col1 should end in the currency followed by "/Ton)". Rows 15 to 17, 32, 40, 41, 48, 53, 55 and 56 in Col4 should carry ComponentEnglishUnit. Then with Metric_Label the test should see "/MT)" and ComponentMetricUnit on those same rows. It should also check that a neighbouring fixed row such as 31 (Decoquinate) or 54 (Rabon) uses the metric unit in both modes. Finally, choosing the first entry in the program settings combo should lead to the English labels on this screen, so the two forms agree on the value.